Hotfix UI views take their event ids from several separate sources (EventTypeCus1, EventType, EventEnum, SytemEventID). Some of these ids, such as toolbar tab switching, battle scene setting, formation hero focus, battle buff list clicks and guide checks, are missing from the shared event id table. All views should use one table, so ids stay distinct and senders and listeners always agree.

The shared id table in HotfixScript, which other views reference as EventIdDefine, currently ends its gameplay block at BattleSelectMonsterInfo = 51. Scene notifications start at 10001, and the guide block holds only GuideEnterHome = 100001. Views still fire toolbar, battle-scene, buff-click and guide events through other enums. Because EventSystem keys handlers by int, an id from one source can reach a listener registered through another. I want every caller on one source. I am not adding mappings between the old enums. The guide case shows why: one guide event was fired as ShowGuide in some views and as ON_GUIDE_CHECK in others.

I'll give the four gameplay ids the values 52 to 55, after 51. GuideCheck goes to 100002 in the guide range. I should still check that nothing else in the project already uses these values. The views pass an int argument, for example step 8, 5, 4 or 2 for the guide and 7 for the battle scene. Every listener therefore has to register the int-argument form under the new ids, which means the files that are not open here must be updated as well. A test should check that each view's OnShow fires GuideCheck with its own step and that a subscribed handler receives it.